The lobby tests cover only a login that succeeds at once, the gold and name, a too-short bug report, and a hall-server restart while the lobby sits idle. Nothing checks how the client copes when the hall server is down at the worst moments. A login tried while it is down should show the connect-fail text and return to the login panel. A bug report sent during an outage should offer a retry that delivers it once the hall is back. A player seated at a table should keep their name after a restart. The message list and a read message are also untested.

Today the shared run in JobLobbyTests logs in, dumps the lobby's bottom-left, opens settings and then the bug page, and submits "too short" to capture the error box. It then clicks QA_Back and waits for the first game icon. Only then does it restart the game server through RestartServer, wait for the loading texture to go, and walk into a room. The outage therefore only ever hits an idle lobby. No login, request or seated player meets a dead server, and the messages view is never opened.

I want to keep one run of the program for the whole class, because each start is costly, and add to it. The login comes first and goes through RestartServer. Its whileDown commands type the name and password, click login, wait, dump GameWorld/Alert, dismiss it with btn_center, and dump the login panel. Because the first attempt never reaches the server, exactly one "<< Login^" should show up in the hall log. After it I type only the password again and log in. The name field probably keeps its text; if it does not, the Shown wait will tell me. The expected alert texts come from text.txt by key (130001, 130056), so I don't copy the strings into the test.

The bug report moves into the second outage. While the server is down I type a real report text and submit it, then dump the alert and check that it offers btn_right. I then poll the log, at most 60 times ten frames, until "<< ReLogin^" appears, and press retry. After that I poll the alert until it says 提交成功. The check that matters is that the Support request carrying my text comes after the ReLogin in the hall log, so it really was sent on retry and not lost. Then I close the alert, go back, wait out the loading texture as before, and enter the room.

One new hazard comes up: the lobby ignores clicks for a moment after a view closes, which matters once I close the message view and the alert. Instead of sprinkling frame waits, I'll add a small Open helper. It clicks, waits up to 20 for the target path, and clicks again only while the screen still reports "no active object" at that path, at most five times. I'll use it for the messages, settings, bug page and the room clicks too. For the seated case I note the log length and restart the server with no commands. Then I poll the log from that offset, up to 90 rounds, for the server's "#1#On_MessageFromClient^1^1^@D" line, and dump seat 0's player info.

This depends on the server keeping accounts across a restart, or the ReLogin and the seat would come back as a stranger. Start has to store the game server's accounts in the working folder and hand the same port and users file back on RestartServer. I'll also give Start a hall-port argument so a config list that names another port can be tested separately.

The facts should pin down several things. The down-login alert shows both configured texts and the login button comes back, with a single Login reaching the server. The messages list shows both titles, the opened message shows its content, and its Support fetch appears in the log. The report made during the outage is sent after the relogin and acknowledged. The seat still reads "lobbyist" after the restart. The gold and name facts stay as they are.